Several test classes each carry their own private copy of the "a crew member with the mod joins" routine: open a connection, send Ready, mark it ready and add a player. The copies have drifted. The event tests hard-code version 25 in the Ready message, while the others use the current peer version. Some copies return the player instead of the connection, and one fixes the spawn spot. Move this into the shared session-test base so every suite joins a guest the same way and tracks the real protocol version.

Today EventTests has a private Guest(id, at) that builds a NetworkConnectionToClient, calls NetworkServer.OnConnected, receives a Protocol.Ready with version 25, calls ClientReady, then HostSession.AddPlayer, and returns the connection. HazardTests, ShopTests, ConsoleTests, MenuTests, LabTests and StalkerTests all repeat the same four steps, either in helpers or inline. They send Protocol.PeerVersion instead. The literal 25 in EventTests is the real hazard. If PeerVersion ever moves past it, those event tests would be joining with a stale version, and they might stop testing what they claim to test.

I'll put one protected static Join(int id, Vector3 at) on SessionTest. It sends Protocol.PeerVersion and returns the connection. I choose the connection over the Player that HazardTests' helper returns because most callers need the connection to Receive and SentOf, and the player is reachable through conn.identity. SessionTest will need a using for Mirror.

The suite-specific helpers in ShopTests and ConsoleTests stay as thin overloads with different second parameters (ulong steamId, MaintenanceConsole). They delegate to the base Join and then set steamId, or StandAt, through identity. MenuTests' Join(int) goes away, and its callers pass the old fixed position (2, 0, 0) explicitly. HazardTests loses its Player-returning helper, so any call site there that used the returned Player probably has to read it through identity now, and that needs a look. I also need to check that no overload in a derived class hides the base Join with the same (int, Vector3) signature.

No new test is needed. The existing event, shop, console, lab, stalker, menu and hazard tests should keep passing unchanged. EventTests in particular should now exercise the current peer version on join.